Under Mono, the dictionary windows with a grid (pay systems, job positions) show raw column names as headers instead of field labels, because Mono rebuilds the grid columns when the window appears. Each window patches this with its own copy of the header names. Every dictionary window should show the same labels as its edit fields, plus "Rodzaj" for the kind-description column, without per-window duplication.

Right now this constructor looks up the one DataGridView with Controls.OfType().Single() and hooks DataBindingComplete to it. The handler renames columns from a private pair of arrays: Kod, NazwaSkr, KodZasad, TerminWyp and _RodzajStawkiOpis. That list repeats the field names and labels already handed to the shared OknoSlownikaKP base. The positions window has the same block with different arrays. The root problem is that Mono recreates the columns on show, so any header set once is lost. That belongs in the base, which owns the grid and already knows the column names and etykiety.

So I am moving the DataBindingComplete handler into OknoSlownikaKP, right where the grid is created. It sets labels for the edit-field columns, and sets "Rodzaj" for the extra grid-only kind columns. Then both windows drop their copies and the now-unused System.Linq import. I still need to check that the labels this window passes to the base match "Nazwa skrócona", "Kod zasad" and "Termin wypłaty". I also need to check that _RodzajStawkiOpis is among the grid-only columns the base knows about. A test should open the window, wait until it is shown, and check that the headers are the labels and "Rodzaj".